The Mercury credit processing code has redundant explicit casts scattered through its request-building methods. A null is cast to XElement when initialising the admin transaction, and the card is cast to ICreditCard each time the account node is added to a credit transaction. These casts add noise, make the methods harder to read and can hide real type mismatches from reviewers. The goal is to strip them out so the code reads cleanly. The generated request XML and all transaction behaviour must stay exactly the same.

Right now the method that builds admin transactions declares adminTransaction as an XElement and assigns it a null explicitly cast to XElement. The declared type already gives the null its type, so the cast does nothing. In the credit-building methods the pattern repeats four times. Each one adds InvoiceNo, RecordNo and Frequency (plus PartialAuth in three of them), then calls this.AddAccountNode(creditTransaction, (ICreditCard)card), then builds the Amount element. The cast on card only makes sense if card isn't already usable where AddAccountNode expects it. I expect card is probably typed as ICreditCard or something that converts to it implicitly, which would make the cast pure clutter.

So the fix is to drop the casts: assign plain null to adminTransaction and pass card straight to AddAccountNode. I prefer this to adding a local of type ICreditCard or changing AddAccountNode's signature. The cast carries no meaning at runtime, and removing it is the smallest edit that doesn't change the call. If card turns out to be a wider type, for example an interface that ICreditCard extends, the cast would be a real downcast. Then the compiler rejects the call rather than letting it fail silently, so the build itself tells me the assumption holds.

There is one subtle case I still need to check. If AddAccountNode has several overloads, the cast may have been choosing between them. Without it, overload resolution could bind a different method that writes a different Account node. I'll look at AddAccountNode's declarations and confirm there's only one candidate, or that the static type of card already picks the ICreditCard overload. The null case raises no such issue, because the variable's declared type fixes it. Nothing else should need to change. The amounts, Math.Abs on the refund path and the F2 formatting all stay the same.

As for tests, the behaviour worth pinning down is the serialized request. For each of the four credit transaction paths, build a request with a known card and amount and compare the XML with the output from before the cleanup, especially the Account element that AddAccountNode writes. The admin transaction path should also produce the same document for each merchant account type it handles.